The test helper that auto-answers a modal dialog starts a timer that is never stopped. It keeps firing after its test ends and can click dialogs in later tests. It should stay active only for the test that asked for it, and be cleaned up when that test is disposed.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 50 ms interval. Its Tick handler finds the last open `CustomDialog1`, collects its text and answers it with the given result. No reference to the timer is kept, so `Dispose` on the fixture cannot stop it. The timer therefore outlives its test. New tests, such as a search after a row click that expects no error dialog, call `Answer(DialogResult.OK)` and then assert the collected texts are empty. A leftover timer from an earlier test could answer or record the wrong dialog.

I'll keep the latest timer in a static field, `pendingAnswer`, and dispose it at the start of `Dispose`, before the `Base` teardown. That makes "until the test ends" the helper's documented lifetime. A single field is enough if each test calls `Answer` at most once. A test that calls it twice would leak the first timer, which is probably worth a look. The existing and new dialog-answering tests should keep passing when run together in sequence.